In the heating-system editor, choosing "Lesna biomasa" as the source in a heat generator's own control should offer the wood-biomass boiler as a generator type (the test notes this as issue 37). When a user picks that boiler, enters a 20 kW output and asks for the default figures, the generator should be saved as "Kotel na lesno biomaso". The system analysis should then report non-zero generation losses for it. Wood-fired heating should be modelled end to end through the UI, not just offered in a list.

I want a UI-level test in SistemOgrevanjaTests that drives the generator control the way a user does. It builds a project with a zone and a system that already has a Kotel(0.9) generator, and opens the heating section through SistemiOveTests.OdpriSekcijo. It selects the system row, switches to tpGeneratorji and selects the linked generator in gridPovezani, then clicks btnUrediPovezani. In the single cGTOnly that appears, it picks source "3" with pickVir and boiler "7" with pickVrsta. It types "20" into the cGTOnly_1 gridInput at row 1, column 2, ticks cbPrivzete and confirms with btnPotrdiPovezani. The keys 3 and 7 are the source and type codes the pick lists are expected to hold for wood biomass and its boiler.

The pick-list helper Izberi is private to SistemiOveTests. I will make it Friend so this test can reuse it rather than copying the logic that opens the form and clicks the grid row. OdpriSekcijo is already used from here.

After the form is disposed, the test reloads SistemOgrevanja from the project and builds a GeneratorToplote from the first GT row. Reloading proves the type was saved, not just shown on screen. The test asserts VrstaGT equals "Kotel na lesno biomaso". It then runs AnalizirajSistem and asserts that LetnaVr("Qh,g,l,G1") is greater than zero. I compare to zero rather than to an exact figure so the test checks that the losses are counted without tying it to the boiler's table values. The existing Kotel generator is replaced by the edit, so it should not affect the result. Whether the production code already supports all of this still needs checking against the test.